Several menu and game details misbehave. The intro fade image never moves to its intended random spot on screen. Player 2's name entry should start only after confirming with Return, and must still stop at ten letters even after being cleared. An already-earned first achievement should not pop up again, and a glancing ball collision should play at a softer volume.

In Fade.Start, the code calls Set on rectTransform.position. That property returns a copy of the Vector3, so Set only changes the copy and the image stays where it was. The fix is to assign a new Vector3 built from the two Random.Range values. The menu test can then check that the Fade object's position is no longer Vector3.zero after the three-second wait. One caveat: Random.Range(0,256) can return 0 for both axes, so that assertion can fail very rarely.

For the name field, the menu test now presses Return after clicking the Player 2 button and before typing, which probably means Return enters edit mode. The test keeps the existing backspace checks. It then types twelve letters into the empty field and expects only the first ten, so the limit holds for a fresh entry and not just after the default text. The achievement and collision-volume behaviour lives in other files and gets its own game tests.